The modal page's error logging calls App.InsertLog with a trailing null that carries nothing, and several files import RenbeRex.GaltaZa.MasterDetail twice. I want these cleaned up so the project builds without warnings and the call sites stay simple. Logging behaviour must not change.

In OnAppearing, both catch blocks, the inner one inside the timer callback that returns false and the outer one around the whole setup, pass this.ContentModalPage.ToString(), ex.ToString() and a literal null to RenbeRex.GaltaZa.MasterDetail.App.InsertLog. The null adds nothing at these sites. I am dropping it and calling the two-argument form. That only keeps the same behaviour if InsertLog's third parameter is optional with a null default, or a matching overload exists. I still need to check that signature, and check any other callers that pass a real third value.

The wider cleanup removes the repeated using for RenbeRex.GaltaZa.MasterDetail in several files. One of those files still needs a look to confirm the namespace is not used anywhere else in it.

There is nothing new to unit-test here. The proof is a clean build with no duplicate-using warnings. I will also force an exception in OnAppearing and confirm it is still logged under the page name.